Printing from the main window goes wrong: the page's print-finishing step runs while the system print dialog is still open, not after it closes. The page restores its normal state too early, which can affect what gets printed. The finish step should run only once the dialog is dismissed.

Right now Print_Click awaits rastroPreparePrint, calls WebView.CoreWebView2.ShowPrintUI with the system dialog kind, and then awaits rastroFinishPrint straight after. ShowPrintUI returns while the dialog is still open, so the finish script runs right away. The page tears down its print layout while the user is still choosing options. Nothing here awaits the dialog closing. The window gets activated again when the dialog goes away, so I can use that as the signal.

My plan is to subscribe a one-shot handler to the window's Activated event before calling ShowPrintUI. The handler unsubscribes itself first, so a later activation cannot run the finish step again. Then it awaits rastroFinishPrint. The handler has to be a nullable EventHandler local, assigned before the lambda, so the lambda can remove itself. If the dialog never takes focus, the finish step would only run on the next activation, so that is the edge case to watch. A test should check that the finish step runs after the dialog closes, and that it runs exactly once.